The level-complete and store screens have no tests, while the earlier screens in this file already check their layout. Medal grading, the points and bonus shown, banking the score into the saved total, unlocking the next level, the two-second delay before the score panel, the Google signed-in icon and where each button goes can all break without anyone noticing. I want tests that fix the current behaviour of both screens. Then a refactor or a tuning change that shifts a threshold, a reward or a route fails loudly.

The existing tests in this class open a screen through the Scene helper, advance time with Scene.Run, and check sprite positions with AssertAt. The level-complete and store screens get none of that coverage. I'll reuse the same harness. GUI.drawn records the text labels, Application.asked records load and external-eval requests, and PlayerPrefs holds the saved values. I still need to confirm that Scene has an opener for each screen, the level-complete one taking a level number and elapsed seconds, plus Tap and SignIn helpers, and add them if they don't exist.

Grading gets one table-driven test because the cases differ only in data. Twenty-five seconds gives Gold with 500, thirty gives Silver with 200, and a hundred and twenty gives Bronze with 100. A negative time of minus sixty also gives Silver with 200. That is an odd edge, but it is what the screen does today, so I'm recording it rather than judging it. After three seconds, the first three drawn labels should be the medal name, then the points twice (the medal score and the bonus). Only the earned medal should slide in to 0.6, 0.48. The other two stay parked at x = 2, y = 0.33. Looping over all three medal sprites catches a screen that slides in more than one.

Banking reads the saved score first, opens the screen with a hundred and thirty seconds, and expects the total to grow by 200. The fourth drawn label should be that new total, which shows the panel reads the stored value and not a local sum. Unlocking completes a level five above the current unlock and expects the unlock to become that level plus one. Then it completes level 1 and checks the value hasn't dropped. That second step matters because a plain assignment would pass the first check and lower progress. I use offsets from whatever is already stored, because PlayerPrefs probably persists between tests.

Timing checks the two-second delay tightly. At 1.95 seconds nothing is drawn. A further tenth of a second later all four labels are there. Checking both sides of the boundary keeps someone from quietly dropping the delay or doubling it.

For Google, I reset GSConfig.isSignG and confirm the button's texture isn't GsignedIn before sign-in. After SignIn the flag is set and the texture switches. Then I reopen the screen to check that it picks up the signed-in state on start and doesn't forget it.

Routing on level 3 covers six buttons. Home loads controlspage. Retry sets Loading.levelName to Level3 and loads Loading. Nextlevel sets both Loading.levelName and selectlevel.kklevelname to Level4 and loads TruckSelection. The mgames and cyrerex buttons each open an external window. The lBorad tap should record nothing, so the request count stays at five, and the last two requests start with a window.open eval. The store test covers only its home and cyrerex buttons. I compare URL prefixes, not full addresses, so that changing a link doesn't break the test.